Loading the sign and encryption certificates from the scanned context fails or is unreliable. The certificate fields arrive as text, either PEM or the Base64 of the DER. The client passes that text's UTF-8 bytes straight into the certificate constructor, and the unit-name lookup reloads the certificate the same way. Both forms should load reliably in every path that reads certificate text, so signing and unit-name display keep working. Separately, reading the unit name from a subject that lacks the expected marker should not throw. It should fall back to the text before the first comma.

Today the context-loading code builds signCert and encryptCert with new X509Certificate2(UTF8.GetBytes(...)) on the signcert and decryptcert strings. GetUnitNameFromExtensions does the same with the GetCertConext() result. That hands the constructor the text's bytes and relies on it recognising them. PEM with headers may work. Bare Base64 of the DER, which the other comment already says these fields can be, probably is not reliably recognised. The same pattern appears in the other vendor clients, so I want one helper, CertFromText, probably shared among them, and every one of these call sites routed through it. It strips PEM armour and whitespace when present, Base64-decodes the rest, and builds the certificate from the DER bytes. Patching each site with its own string handling would just spread the problem.

In the subject parsing, indexOu comes from subject.IndexOf on the looked-up marker and can be -1. Passing -1 as the start index to IndexOf(",", indexOu) throws ArgumentOutOfRangeException. That contradicts the existing comment claiming it does not throw. Clamping the start with Math.Max(indexOu, 0) makes the missing-marker case search from the beginning, as the comment describes. I also correct the comment so it no longer promises what the code did not do. The -1 branch for indexDot stays as it is.

For edge cases, the helper has to cope with CRLF or LF line breaks inside the Base64, and with PEM that keeps its BEGIN/END lines. A null or empty field should probably still surface as an exception, which the surrounding try blocks already catch. Tests should load the same certificate from PEM, from bare single-line Base64 and from wrapped Base64, and check that the thumbprints match. They should also check that a subject without the OU marker yields the text up to the first comma instead of throwing.